The delivery-status enums use inconsistent names. DeliveryFilter and DeliveryStatus say Sent, Attention and Rejected. The EET and PrireTra results say Accepted, NetworkFailed, NotAvailable and InvalidData. These names don't match the rest of the codebase. The names should be aligned across the code while the user-facing Czech texts and the filter ordering stay as they are.

CreateDeliveryFilters takes every DeliveryFilter value and orders them by whether the value equals DeliveryFilter.Sent. OrderBy is stable and false sorts before true, so Sent ends up last and the rest keep their value order. The member is being renamed to Delivered, alongside DeliveryStatus.Sent becoming Delivered and similar renames in the EET and PrireTra result enums. This method must compare against the new name, or it won't compile. The doc comment's cref should point at the new name too, otherwise it is a broken reference. I keep the stable ordering approach and change only which member it singles out.

The text mapping in the other file needs matching cases: the Delivered filter still maps to GetStatusText(DeliveryStatus.Delivered), which returns "Odesláno". The journal and PrireTra tests should use the new names. A test should confirm that Delivered comes last in the filter list and that the other filters keep their original relative order.